The tests rebuild the program's first scene by hand, so they can drift from what the host actually starts. Their copy already leaves out the login scene. Tests should be able to start the game exactly as the program does, so that job tests exercise the real startup.

Today Main checks its arguments, calls EngineLoop.Init(null, null), and then inline instantiates UIRoot and CameraMain from Resources "Start/". It also creates the EntryGuide and LoginScene objects before calling EngineLoop.Run. Program is not public, so the login test copies that block, and its copy skips LoginScene. I'll move the scene creation into a public static method on a public Program. Main then becomes Init, the new method, Run, and return 0. The test session can call the same method after its own EngineLoop.Init with a temp data directory.

The method must not call Init itself, because the tests need to pass their own data path and drive frames one by one rather than through Run. The shared session should then require that the login screen opens, and go on to check that the role screen and the main screen open too.